The camera handover action behaves wrongly in two ways. Once a single entry is ignored because the camera is not following this player, every later entry on the same action is also ignored. And with resetOnExit turned off, the camera still gets handed back when the state exits. Instead, the camera should stay on the new target until a later ResetCameraTarget restores it.

In OnEnter, SetCameraTarget sets _ignore to true when _cc.targetPlayers does not contain playerCtrl, then calls Finish. Nothing ever sets the flag back to false, and the action instance is reused each time the state is entered. So after one ignored entry, every later OnExit returns early, and a real handover never hands the camera back. The fix is to set _ignore to false at the start of OnEnter, before the membership check. I prefer that to clearing it in OnExit, because then every entry decides for itself whether to ignore.

In OnExit, when resetOnExit is false, the code stores _newTarget and _resetTarget in the FSM variables and then falls through to the Add/Remove that restores the camera. That makes the stored variables pointless and breaks a later ResetCameraTarget. I need to return right after storing them, and fix the comment to match.

Tests should cover two cases. First, an ignored entry followed by a real one still restores only Rhino on exit. Second, with resetOnExit off, Sheep stays the target after exit, and a ResetCameraTarget action reading those variables hands the camera back once.